Two battle behaviours lack test coverage. First, a board where no link is possible should be reshuffled when control returns to the player after the monster's turn, so the player is never stuck. Second, the final-move warning should show its five-step ready indicator. Both need regression tests so they don't silently break.

I want a test that builds a deadlocked board deterministically. I'll restart the game, enter battle 4, and set every block from ElementDataList by element ID, picking the ID from the parity of blockPosition_X and blockPosition_Y. That gives a checkerboard of four elements with no two equal neighbours, so blockShuffle.HasLink() should be false. Calling Board.MonsterSkillOver() stands in for the turn coming back to the player, and afterwards HasLink() should be true. A shuffle only moves blocks and doesn't regenerate them, so I also check that BlockPurple still numbers 16. That count is probably what this board's size and the mapping give for one colour, and it catches any fix that recolours or refills the board instead of reshuffling it. I still need to confirm which element maps to purple.

In the existing last-move test, after dragging the final move, losterstart is active and input is disabled. I'll also assert that startReadyAnimation.fiveStep is active at that point, so the countdown visual is tied to the same state. No production code changes here.